Powerups keep reacting after they end. Once the extra-time powerup is removed on death, a later release and death still fire its pause/stop messages. Once the plotnium multiplier ends, picking up items still triggers its boost. An ended powerup should leave no trace behind.

ExtraTimeBehaviour's OnPlayerDeath broadcasts StopPauseTimerFor and then destroys the component. It never unsubscribes from PlayerDeath or PlayerReleased, so MessageSystem still holds delegates to the destroyed instance. The next release pauses the timer again, and the next death stops it again. PlotniumMultiplier.EndPowerup does remove its PlayerDeath listener, but it leaves GotItem attached to astronaut.onAstronautGotItem, so every later pickup still goes through the dead multiplier. The fix is to detach each handler in the same place the component destroys itself, rather than in OnDestroy or by guarding the handlers.

MessageSystem only has a generic RemoveListener<T>. PlayerReleased uses a parameterless Callback, so I need a non-generic overload. Both overloads can share one private Remove that takes a Delegate. The tests should check that a broadcast PlayerReleased and a second Death after expiry add no pause or stop. They should also check that a TakeItem after the multiplier ends leaves added.Count unchanged. The multiplier test adds one more powerup before Death, probably to make sure stacked powerups end cleanly too.